Designer-generated code creates a collection of localization binds for each component and hands it to the provider, but today that collection is an empty stub. It keeps no binds. Localizing a form therefore cannot set any text. The collection should hold the binds it is given and let the provider enumerate them.

At the moment LocalizationBindCollection has a constructor that takes a provider and an array of LocalizationBind and does nothing with either. The provider's Localize is being written to loop over each stored collection as a sequence of LocalizationBind, so the collection has to be enumerable and hold the binds. I'll derive from ReadOnlyCollectionBase and add the array to InnerList in the constructor. That gives enumeration and Count without exposing Add or Remove. Nothing needs to change binds after the designer writes them, so a mutable CollectionBase would only add surface.

The provider argument stays in the signature because designer code passes it. The collection has no use for it, so I won't store it, and I'll say so in the doc comment. An empty array has to work, because the tests bind the provider itself with no binds. A null array would probably throw from AddRange. The test should check that Localize sets a Button's Text from a known section. Binds the language doesn't know should keep their default value, such as a dialog's Filter and a DataCube's Caption.